In the SoundServer volume fade coroutine, the local names `vol` and `iterator` don't say what they hold. One is the volume when the fade starts and the other is the normalized fraction of the fade completed. Rename them so the fade math reads clearly, with no change to behaviour.

The fade coroutine records `_source.volume` in `vol`. Each frame it computes `iterator` as the elapsed real time divided by the fade duration, or 1 when the duration is zero. It then interpolates `vol + (volume - vol) * iterator`. The name `iterator` suggests a loop counter or enumerator, but the value is really interpolation progress from 0 to 1. `vol` sits right next to the target parameter `volume`, so the two are easy to confuse. I'll rename them to `startVolume` and `progress`, which match the wording the existing comment already uses ("progress 1").

This is a pure rename of two locals inside one method. The zero-duration guard, the use of real time, and the final exact assignment after the loop all stay as they are. I'm not pulling the lerp out into `Mathf.Lerp` or a helper, because that would change clamping behaviour, and the point here is only naming. Nothing outside the method refers to these locals. Existing fade tests, if there are any, should still pass unchanged. The cases worth checking are a mid-fade value such as 0.6 at half time from 0.2 to 1, and a zero-duration fade that jumps straight to the target.